The export code that builds the X9 file for notification letters and for IRD prints names the ICL enums with a bare "ICL." prefix, unlike the newer export code that imports the ICL namespace and uses the plain type names. I want these call sites to match that style so the export code reads one way throughout. Output must not change: still EBCDIC, Motorola byte order, and the same error when generation fails.

In both the letter path and the IRD print path, the code sets o.FileEncodingType to ICL.FileEncodingType.EBCDIC and o.ByteOrderType to ICL.ByteOrderType.Motorola. It then calls GenerateX937FileFromDB and compares iclFile.LastOperationResult against ICL.ResultCode.Success. On a mismatch it disposes the file and throws with iclFile.ErrorMessage. The "ICL." prefix works only because the compiler finds MelsaRia.X9SQL.ICL through the parent of MelsaRia.X9SQL.Export. Other export code, such as the redeposit builder, writes "using MelsaRia.X9SQL.ICL;" and names the types directly, so these spots are inconsistent with it.

I will drop the prefix and use FileEncodingType, ByteOrderType and ResultCode directly. That requires the file to import MelsaRia.X9SQL.ICL. I still need to check whether it already does, and add the import if it does not. Writing the full namespace at every use would also work, but it is noisier and moves further from the style used elsewhere. The bigger risk is ambiguity. If any other namespace this file imports also declares a FileEncodingType, ByteOrderType or ResultCode, the short names will not compile or could resolve to the wrong type. I will check the file's usings before relying on the short names. I also need to look for other "ICL." prefixes elsewhere in this file, so the whole file ends up in one style.

The behaviour should stay identical, because the same enum members are set and compared. The build is the main check. Beyond that, a test should confirm that a generated notification-letter file is still EBCDIC with Motorola byte order. It should also confirm that a failed generation still throws with the generator's error message.